The party confirm of an exploration shows the wrong figures. The party's cost is printed over the number of parties the player has, not over the castle's unit limit from the master data, which its own comment says it should be, e.g. "3/5". The spot's success rate on the same confirm also needs to be right and visible. Players pick a party from this screen, so they need to see the real cost limit and the chance of success before accepting. The tap-driven exploration test in the town should also check both figures on the first spot.

The setter for the party's cost writes `value` plus "/" plus `ShareExploreDB.pos.GetParties().Length`. That is the count of parties, which has nothing to do with how many units a party may hold. The comment above it already says the intent is the castle unit limit from master settings. I will take that limit from `ShareFactoryDB.Instance.GetCastleData().BarracksMaxSpace`. Patching the party count some other way would keep a number that only looks right by chance when the two happen to match. Whether `GetCastleData()` can be missing this early in the town still needs a look.

The success rate sits in `uxSustenance` on the `ExplorePartyConfirm` of the front slot. It should show the spot's rate from the server, plus whatever the master data adds for the troop. That wiring probably lives in the files I touch alongside this one. In the test setup the server gives 90% and the master data adds nothing for the troop, so the label should read exactly "90%". That same rate is the one the friend-point confirm later raises by `ExploreFriendPointRate`.

In `ExploreJobTests`, when spot 1 is on the first party, I will pull the `ExploreParty` out of `partySlotFront` once. I then assert two things before tapping its `AcceptButton`. First, `uxNumberOfMISearch` should end with "/" plus `BarracksMaxSpace`. I use an ends-with check because the cost before the slash depends on the units in the party, and what I want to pin is the denominator. Second, `uxSustenance` should equal "90%". The rest of the flow stays as it is: the friend-point message, the refusal of the busy party, the skip and the gold. I will also extend the class summary so it mentions that the party confirm shows the cost and success rate.